Repository lookups in the kiosk Blazor pages cannot be cancelled when a page is left mid-load. The data-access calls should take a cancellation token, and callers should pass the page's token where a page lifetime exists. Then abandoned pages stop waiting on database work.

In the mobile search page, two lookups go through repositories without any cancellation. The `currentButton` getter calls `ButtonsRepository.GetByIdAsync` with the parent button id and blocks on `.Result`. The async path awaits `DBServices.GetByIdAsync` for the service mapped from `ActiveCode` in `ServicesCodeDictionary`. Since `GetByIdAsync` now requires a token, both call sites have to supply one. The async path runs within the page's lifetime, so it gets `Token`. The property getter is synchronous and blocks on the result. I give it `CancellationToken.None` and leave its behaviour alone: a cancelled token there would surface as an exception from a getter, which is worse than finishing the lookup. Making it fully async would be a larger rework.

Other pages need the same treatment. The cash-desk receive page's `ClearAsync` calls get `CancellationToken.None`, probably so clearing always completes. `AddByCardBinAsync` in `ServicesPage` gets `Token`. A test should check that cancelling the page token stops the `ActiveCode` service lookup, and that the button getter still resolves the parent button.